In a multiplayer match, tapping an empty item box locks all the item buttons, even though no item is used. After that, an item the player has already bought in another box cannot be used until the buttons are turned back on. A tap on an empty box should do nothing: no item is consumed and the other buttons stay usable. Only actually using an item should disable the buttons.

Each of the three box handlers does the same thing. It plays the tap sound, calls UseBoxItem with its index, and then calls SetActiveButton(false) with no condition. After that it uses GameObject.Find on the box's item image to decide which G2N_PlayerUseItem message to send. The disable runs whether or not the box holds anything. So a tap on an empty box sends nothing but still locks every button. The likely cause is that the disable sits in the caller instead of in the path that knows whether an item was used.

I'll remove SetActiveButton(false) from all three handlers. I'll call it once instead, in the item-use code near line 502, at the end of the block that does the per-item Flurry logging such as "Multi_Use_Meteor". That block is probably reached only when an item is really consumed, though I should check that it covers every item type and not only some branches. I could guard each handler with the same Find checks, but that would repeat the test three times in the caller. A test should tap an empty box (ItemSetButton1) and then the box holding the bought item (ItemSetButton0). The second tap should still play the skip sound, send RPC_PlayerUseItem for index 0, and move the target as before.